Editor views and dialogs that are built over a persistent object set get their base session from a mix of accessors: GetClassInfo, GetDataSession, GetUoWFactory, GetContext and others. OpenTradeEditViewModel passes class info where its base expects a session. Every editor should obtain its session from the object set the same way, so the view runs against the set's actual session.

Right now the OpenTradeEditViewModel constructor gives its base objects.GetClassInfo() together with view, session and false. The other editors, such as stock ticker, reinvestment, formula, trade group and account transaction views, call a range of accessors on their collection for the same base parameter, and some share one, such as GetUoWFactory in both account transaction views. Some of those names are unclear: IsInUndoRedo, GetObject and GetItems are odd things to hand to a base that takes a session. The cause looks like a parameter that was never settled on one accessor. Everywhere now moves to GetSession(), so I do the same here and do not invent an accessor specific to this class.

Nothing else in this constructor needs to change. _objects and the change logger built through OpenTradeQueries.CreateLinkedOpenTrade keep using the same set. The base class parameter type still needs a look to confirm it accepts what GetSession returns. A test should build this view model over an object set and check that the base Session belongs to that set.